Conversations tied to equipment, and any conversation with no activity on the board, have no way to fetch their working context over the API. The client needs to read the agent configuration behind such a conversation (its id, label and context JSON) to show and use it.

Today the conversation routes cover things like attachments and the handlers that turn an InvalidOperationException into a Conflict. Nothing returns the context a conversation runs in when it has no board activity. I want a GET on /api/conversazioni/{id}/contesto. It loads the conversation from w.Store and answers NotFound if there is none. If ConfigAgenteId is null or empty it also answers NotFound, without calling the configuration service. It does the same when ConfigurazioneAttrezzaturaAgente.Config returns nothing. Otherwise it returns idConfig, etichetta and contestoJson. I keep the answer to those three fields so the client gets what it needs without the whole configuration object.

The route depends on Conversation.ConfigAgenteId and on ConfigurazioneAttrezzaturaAgente, which this build probably does not have yet. So I wrap it in the CONTESTO_ALTRA_VERSIONE symbol rather than leave the build broken, and I say why in a comment. Once the symbol is on, a test should pin down three NotFound cases: unknown conversation, missing config id, and unknown config id. It should also check the shape of the Ok payload.